In the frame image renderer, the wall dimension's line angle is stored in degrees, while other code that later converts this angle with RadiansToDegrees expects radians. Wall dimension lines can therefore be drawn at the wrong angle. The wall dimension angle should be stored in radians, consistent with those expectations.

In the wall case, the code computes beamAngle from Legacy.GetLsegAngle in radians. It passes the degree-converted value to dimPoint.UpdateAngle, which is fine. But it also assigns the degree-converted value to dimension.DimensionLineAngle. A comment further down, at the place where DimensionLineAngle is set straight from GetLsegAngle, says that later steps converting this angle with RadiansToDegrees expect radians. So the wall value probably gets converted twice and the line ends up drawn at the wrong angle. I'll store beamAngle directly and leave the UpdateAngle call in degrees. I won't convert the other site to degrees instead, because the consumers clearly want radians.

The collar version still stores degrees. That probably has the same problem, but it needs its own look. For now I'll update the comment so it says the wall version stores radians too and only the collar version stores degrees. A test should check that a wall dimension on a sloped beam gets a DimensionLineAngle equal to GetLsegAngle in radians. It should also check that the angle passed to the dimension point is still in degrees.